Several data-access helpers in this class create DataSet objects that are never filled or read. GetScheduledCount, RemainingScheduledEmailsCount and GetTabNameByType each allocate one, and in two cases the name dsGetPhoneModels has nothing to do with the method. GetScheduledCount also keeps its result in a variable called abc. This clutter misleads readers and should go, with behaviour left exactly as it is.

In GetScheduledCount, a DataSet named dsGetPhoneModels is created before the try block, and a comment already admits it is never filled or read. The method runs usp_GetScheduledCount with ExecuteScalar, converts the result with Convert.ToInt32 into a local called abc, and returns it as a string. RemainingScheduledEmailsCount creates the same misnamed dsGetPhoneModels. GetTabNameByType creates an unused DataSet ds, again marked unused by a comment. These allocations are leftovers with no effect. A stray reference to a phone-model DataSet in an email-count method makes readers go looking for a use that isn't there.

I'll delete the three declarations and their comments, and rename abc to scheduledCount. That is a pure cleanup: the command setup, the parameters, the conversion and the catch blocks all stay as they are. Before I delete each DataSet, I still need to check that nothing further down those method bodies refers to it. In GetScheduledCount I can see all the uses, but for the other two methods I have to read the rest of the bodies. Since behaviour doesn't change, a test needs only to confirm the project builds and that GetScheduledCount still returns the scalar count as a string for a known detail ID and flag.